When the connection is lost while the game is still in the Intro, before sign-in finishes, answering No on the "Connection Lost. Reconnect?" alert should quit the game. Restarting back into an Intro that cannot reach the server is pointless. Later in the game, No should still restart.

Today the test ALostConnectionResendsOnYesAndRestartsOnNo only covers a connection lost after sign-in. Yes resends, and No restarts back to the Intro's "Image Button". There is no case where the server is down from the start. I set GameDown on the server state right away, wait for the alert to show in PanelAlert, and click ButtonNo. In the Intro a restart would just land on the same failure, so quitting is the sensible answer. The game-side handling probably lives in the alert or intro code and still needs checking, so that No chooses quit or restart by whether the game is still in the Intro.

The harness has no way to tell that the game quit, so Play gets an Exited property that waits on the process with a timeout. If the process is still running after that, the property is false rather than the test hanging. Exited also reads true when the commands simply run out, so the assertion depends on the click being the last command sent. I rename the test to say both outcomes of No, and I keep the existing restart case, which runs in its own Play so the two don't interfere.